The abstract table-check method that each database backend overrides has a name and doc comment that no longer describe what it does. The doc says it returns 0 when the table isn't created, but the caller treats 0 as "exists with matching columns" and a negative value as "missing". Separately, when a UInt32 column is created as VarChar(10), its recorded string length is set from an unrelated constant rather than 10, as the nearby comment intends. Several locals have cryptic names. The name and doc should match the behaviour, and the length should be correct.

The base class declares an abstract method, IsTableCreated, whose doc says it returns 0 if the table isn't created and a positive number if it is. The caller in the table-creation path reads the result differently. A positive value triggers the IDS_TAB_CHANGE prompt to rename or replace the existing table. Zero registers the layout without running CREATE TABLE. A negative value falls through to the create prompt. The Oracle override's own comment agrees with the caller: -1 when there is no table or the check fails, 0 when it matches, 1 when the column counts differ, otherwise the index of the first difference. So the doc is wrong, and the name suggests a yes/no answer when the method is really a three-way comparison.

I want to rename it to CompareWithExistingTable. I'll rewrite the summary to say it compares the table's layout with the same-named table in the database. The returns text will say: 0 for the same columns, a positive number (the first differing column, or 1 for a different column count) when it exists with other columns, and -1 when there is none. I considered leaving the name and only fixing the comment. I also considered switching to an enum result. An enum would make each backend's positive "first differing column" value awkward to carry, and it would touch every caller. A rename keeps the int contract and only forces the overrides to follow. Every backend override has to be renamed in step, along with the "IsTableCreated:" prefix each one writes into m_lastErrorMsg. That covers SQL Server, MySQL, Access and Oracle, plus any other subclass that still needs a look.

The second issue is in the CREATE TABLE builder. For UInt32 columns the code emits VarChar(10), and the comment explains that 10 characters are needed to hold 4294967295. The next statement then assigns column.strLen = DB_DROP_TRIGGER, a constant whose name has nothing to do with string length. Whatever its value, it is not the intended source. The recorded length is probably consulted later, when a backend compares column lengths against the existing table. A wrong value there could make a freshly created table look different on the next run and prompt the user needlessly. Setting it to the literal 10 matches both the SQL text and the comment.

The rest is naming. In the record-formatting loop, bata1 accumulates one record's column values joined by PEDB_SEPARATOR. It also feeds szWhere for the first and last DateTime values and becomes the single cell of each dataTable row. I'll call it recordText. In the backends, strCmd actually holds a connection string, so it becomes connectionString. thisPassingDT becomes bulkTable, dicCombineValues becomes valuesByColumn, and abc becomes connection. None of these renames should alter logic.

For edge cases, a comparison failure also yields -1 in at least some backends. It therefore lands on the create prompt just as a missing table does. I'm documenting the method as returning -1 when there is no table, and I'm leaving that behaviour itself untouched. The Access override returns -1 after its catch block rather than inside it, and that stays as it is.

Tests should pin down the return semantics through a backend: a matching table gives 0, a column-count mismatch gives 1, a differing column gives its positive index, and an absent table gives -1. A UInt32 column should come out of table creation with strLen equal to 10. The text produced per record, and the szWhere range string, should be byte-for-byte what it was before the variable renames.